Several of the methods in this PackData form class that build an XML post body share a small redundancy at their end. Each one writes the XML declaration and the serialized element into a StringBuilder. It then stores the result in a local post_data variable only to return it on the next line. The extra variable adds noise across many near-identical methods and makes them harder to scan. I want these methods tidied so they return the built string directly. The XML they produce must not change, since downstream callers post it as-is.

Each of these packing methods builds a StringBuilder named staff_builder. It appends the UTF-8 XML declaration, then appends je.ToString(), assigns staff_builder.ToString() to a local string post_data, and returns that local. The local is never read again or changed before the return, so it adds nothing. It is boilerplate repeated in every method that ends this way. The need is purely readability and consistency. Nothing is broken.

The simplest clean-up is to return staff_builder.ToString() directly. I am deliberately not taking this further. Folding the declaration plus je.ToString() into a shared helper, or replacing the builder with string concatenation, would touch more than the redundant local. Either could also change behaviour if some method builds its header differently. One method, for example, carries a comment about UTF-8 encoding that only holds if the sender encodes accordingly. I want the emitted text to stay character-for-character identical, including the declaration string and its ordering. So I keep the builder and the appends exactly as they are and only remove the temporary.

This form appears in six places in this file, and I apply the same edit to each so they stay uniform. Other pack files in the project probably follow the same form and may get the same treatment. That still needs a look rather than being assumed. There are no edge cases of substance: ToString() is evaluated once either way, and nothing else referenced post_data. A test should pin down that each method's output still starts with the exact XML declaration, immediately followed by the element's serialized text. Ideally it compares against previously captured output for a representative input.